Two helpers in the Epson control library misbehave. Converting a struct to bytes asks the marshaller to free old contents of a freshly allocated, uninitialized buffer. The field-length check tests int twice and never matches int[] fields, so their length comes out wrong. Both should work correctly.

The struct-to-bytes helper allocates memory with Marshal.AllocHGlobal and then calls Marshal.StructureToPtr with fDeleteOld set to true. That flag makes the marshaller release whatever the block is thought to hold already. But this block was just allocated and holds only garbage, so freeing "old" contents reads junk as pointers, which can crash if the struct has reference fields. The comment even says the block holds nothing yet. Passing false matches that, and I am rewording the comment to fit. There is no need to zero the buffer first, since nothing is released.

In the field-length routine, the condition compares against typeof(int) twice. The comment says every 4-byte type, scalar or array, maps to 4 bytes, so the second check was clearly meant to be typeof(int[]). As it stands, an int[] field falls through and len probably stays 0 unless a later branch catches it. I'll confirm that. A test should check that an int[] field yields 4 and that a round trip of a struct to bytes gives the expected bytes.